The tutorial, service and station test bases each keep their own notification listener, with overlapping logic and different shapes. The three are a list of strings, a list of notifications, and name/time pairs. Writing a test that needs a post's data or its arrival time means copying one of them again. Tests should share one recorder that captures the notification itself and when it came.

Today TutorialSceneTest nests a Recorder. It listens to OnLevelStart, OnTutorialEnd and TurnOnObject and stores only strings such as "TurnOnObject Fruitbin3". ServiceTest has its own Heard class that keeps whole Notification objects for the order and task names. StationTest has a private Recorder that writes name/time pairs into the test's Posts list. These are three copies of one idea.

I'll lift a single Recorder into SceneTest. It keeps each Notification with Time.time and has handlers for every name the three bases listen to. Seen stays a computed list that rebuilds the string "name data" only when the data is a string, so the existing tutorial assertions read as before. Of and Times serve the service and station tests. Once it lives in SceneTest, the nested Recorder here and its System.Collections.Generic import can go. Heard's callers in the dog and customer tests switch to Recorder. The tutorial tests that read Seen should keep passing unchanged, which is what pins the string format.